The special-folder lookup in AppPathResolver passes bare numbers such as 22, 23, 25, 42, 46 and 36 to GetSpecialFolderPath. Nothing says which folder each number means, and the mapping is kept apart from the SpecialFolderKind values it belongs to. Each kind's folder id should be readable at the call and kept with the kind, without changing which folders are resolved.

Today each branch of the if-chain except the final else compares `kind` to a SpecialFolderKind member and then calls GetSpecialFolderPath with a hard-coded integer. CommonDocuments uses its number only in the catch fallback. The meaning of each integer lives only in my head, and nothing ties it to the enum member beside it. I plan to give those SpecialFolderKind members explicit values equal to the ids the code uses now: CommonStartMenu 22, CommonPrograms 23, CommonDesktopDirectory 25, ProgramFilesX86 42, CommonDocuments 46, Windows 36. Each call then casts its own member to int. I'm keeping the if-chain rather than collapsing it into one cast call. CommonDocuments first tries another route inside a try and only falls back in the catch, and the final else does something different. A single generic call would blur those paths.

The risk is in the enum. If its members currently take implicit values, giving some of them explicit numbers can shift the others. So I still need to check whether any code stores, serializes or compares SpecialFolderKind as a number. While I'm here, I'll fold the double assignment in the registry loop into one call to RemoveX86Suffix(value). Behaviour stays the same there. A test should fix each of the six members to its numeric value and check that each kind still resolves to the same folder.